When the mixture spoon fades out on the mole in the vet office, its sprite alpha is lowered each frame while it is not exactly zero. Subtracting Time.deltaTime almost never lands on exactly zero, so alpha overshoots into negative values and keeps dropping. The fade should stop once the spoon is fully transparent. The fox and bat have the same fade and need the same behaviour.

In C_AnimalMole, in both places where the Mixture's child sprite fades, the guard is that color.a is not equal to 0, and the body subtracts a Color whose alpha component is Time.deltaTime. Because the frame delta is a float that varies from frame to frame, alpha almost never hits 0 exactly. It steps past zero and the check still passes, so it keeps decreasing below zero. Rendering probably looks the same, but the stored value drifts without bound. Any later code that brings the spoon back by raising alpha would probably start from a deep negative number and appear to lag.

I'll change both guards to alpha greater than 0. That stops the fade after the first frame that goes at or below zero, with at most one small overshoot. Clamping with Mathf.Max would remove that last undershoot too, but the strict comparison is the smaller change. The same pattern exists in C_AnimalFox and C_AnimalBat, so I'll fix those as well and drop the comments that describe the old below-zero behaviour. A test should fade from alpha 1 with varied deltas and check that alpha ends up only slightly below or at zero and then stays put.